The record manager code is cluttered with dead logic. The default-record builder reads a card-set setting and then overwrites it at once with 24. The loader null-checks a parsed value only to return null anyway. Tidy both so the code says plainly what it does, with no change in behaviour.

In MakeDefaultRecord, cardnumber is read from CurrentSetting.cardSetNumber and then reassigned to 24 on the next line, so the setting never affects the default records. The read is dead and misleading, since it suggests the defaults scale with the chosen card set when they always assume 24 cards. I'm declaring cardnumber as 24 directly. That keeps every formula identical: the cardnumber / 24 factors stay 1 and 12 * 24 / cardnumber stays 12. This probably drops this file's only dependency on CurrentSetting here, though other uses still need a look.

In the loader, the result of JsonUtility.FromJson is stored, checked for null, and null is returned if so. Otherwise the same value is returned, so both branches give back exactly what FromJson produced. Returning the FromJson call directly is equivalent, and callers that already handle a null result keep working. A test should confirm that the default scores and the load result, including an empty or invalid file, match what they were before.